The practice dummy cries when it is hit, but the cry never ends. Its emotion flag stays on and the dummy stands frozen in place. The emotion should finish once the animation returns to a ready state, so that the dummy goes back to walking around as usual.

A hit on the dummy through SetDamage sets playEmotion. Today nothing clears that flag for the dummy, so it stays stuck in its emotion and never moves again. The added test comment says the rule is that an emotion ends when the animator is back in a state tagged "Ready", and those are the emotion controller's states. So the end-of-emotion check should probably look at the current animator state's tag. A fixed timer or a per-clip length would not fit: a tag works for every emotion clip without tracking each clip's duration. I still need to check where playEmotion is cleared for other objects, and whether the dummy's controller really tags its idle states "Ready". It must not count the frame where the emotion has just started as done before the transition leaves the Ready state.

The test starts a match, damages practice dummy 0 as the player, and asserts that playEmotion is set. It then waits up to 60 frames for the flag to clear, and up to 150 for tmCache.position to change, which shows the walk really resumes.